Building an entity tree crashes with an exception when an entity's more-aggregate entities all sit at or below the current level, for example two entities on the same level linked to each other. The tree should still build, and such an entity should simply have no children.

In BuildChildEntitiesTree, each candidate in moreAggregate is compared against the minimum Level among entries with Level > level. Min on a plain int sequence throws InvalidOperationException when that filtered sequence is empty. The lambda only runs when moreAggregate has at least one element, so the failing case is a non-empty collection where nothing is above the current level. A same-level twin linked through LessAggregate probably lands in the entity's MoreAggregate and triggers exactly this.

I could compute the minimum once before the loop and guard it with Any or DefaultIfEmpty, which would also avoid recomputing it per element. The smallest fix is to project to int? so Min returns null on an empty sequence. The comparison b.Level == null is then false for every entry, no children are collected, and the empty list makes the caller pass null. The test should pin this down: a same-level item and twin give a single root whose Children is null, and the existing product/brand/division tree stays unchanged.